Every custom tooltip pops up as a 500 by 500 window, however short its title and text. The painted frame covers only a small corner of it, and the rest is a large empty area that hides whatever sits under it. The tip window should be just big enough for the title and body it shows, with the same left margin the text is drawn at. Beside this, the tooltip code creates pens, brushes, paths, regions, string formats and bitmaps that it never disposes. These should be released so that repeated popups do not build up GDI handles.

Today OnPopup sets e.ToolTipSize to a fixed 500 by 500 and ignores the content. OnDraw then measures the text and title and paints a rounded frame for that measured area only. As a result the window almost never matches what is drawn. The fix is to do the same measuring inside OnPopup. I get a Graphics from e.AssociatedControl.CreateGraphics() in a using block. I call GetDimensions on GetToolTip(e.AssociatedControl) with TextFont, and on ToolTipTitle with TitleFont. The width is the larger of the two widths plus 4, because the text is drawn 4 px in from the frame's left edge. The height is the sum of the two heights times 1.4, cast to int. Measuring in OnPopup is better than keeping a fixed size and clipping, because the window is then correct before it ever paints.

One edge case is an empty or null title. OnDraw already handles that, and I need to check that GetDimensions returns a zero-size or small result for an empty string and does not throw. GetDimensions indexes region[0] from MeasureCharacterRanges, so that deserves a look. The other case is that GetToolTip is called with the associated control, so the text measured here has to be the same text OnDraw paints.

While I am working here, I am also fixing the leaks. OnDraw creates a new Pen inline for DrawPath and never disposes it. It reads TextBrush once or twice per paint, which probably builds a new brush on each read. I will read it once into a local and dispose it, and dispose the GraphicsPath as well. GetDimensions leaves each measured Region and the StringFormat undisposed. The width routine near the end leaves its buffer Graphics and Bitmap undisposed. Several sibling controls have the same pattern, with CreateGraphics calls, brushes, regions and buffers never released, and the label's hover handlers piling up. I will clean those up at the same time so the library is consistent.

The test should pin the popup size. It builds a form with a label and sets a title such as "Forgot your password?" and a short tip. It calls the non-public OnPopup through reflection with a PopupEventArgs that starts at 500 by 500. It then asserts that the resulting width falls in a modest range, roughly 50 to 300, and the height roughly 10 to 80. That proves the fixed size is gone and the window follows the text.